The spell definitions build their base minimum and maximum damage tables by casting every `DamageType` value to a byte, as in `{(byte) DamageType.Fire, 20}`. The cast appears in nearly every attack spell. It is noise, it hides the fact that the key is a damage type, and it makes it easy to slip in a raw number or the wrong enum when a new spell is written. The damage tables should be written with the damage type itself as the key. Every spell must keep exactly the same damage types and the same min and max numbers as now.

The spell definitions here fill `AttackSpellArgs` with `BaseMinDamage` and `BaseMaxDamage`. Both use `DamageTypesArray` collection initializers, and each entry pairs `(byte) DamageType.X` with an integer amount. Some spells list one type, like the Force entries of 10 and 20 or the Poison entries of 3 and 4. Others list several: Fire and Siege at 20/40 min and 26/46 max, or Fire, Siege and Cold at 15/15/9 min and 20/25/12 max. The layout varies too. Some initializers sit on one line, some are spread over several lines, and some have a trailing comma. The only thing they all share is the explicit byte cast on the key.

The cast is there because the initializer resolves to an `Add` method on `DamageTypesArray`, and at some point that method took a byte index. C# does not convert an enum to byte implicitly, so each call site had to write the cast. I want the call sites to pass the `DamageType` itself, so the key reads as what it is and the compiler rejects anything that is not a damage type.

This file is the only one I plan to touch. That works only if `DamageTypesArray` already has an `Add` that takes a `DamageType` and an amount, and I still need to check that before I rely on it. If only the byte overload exists, dropping the cast will not compile. If both overloads exist, overload resolution picks the enum version, because it matches exactly. Then I have to confirm that it writes to the same slot the byte version would, presumably by casting to byte inside. That keeps the stored tables identical. I prefer this to swapping the cast for a helper or a local alias. It removes the ceremony instead of moving it somewhere else, and it keeps the initializer syntax the file already uses.

Edge cases are few, but they matter. Every amount must stay the same, so I only touch the key expression and never the number beside it. Spells that list several types must keep all their entries. The trailing-comma and multi-line forms stay valid C# without the cast. If the `DamageType` underlying type were wider than byte, the enum overload would have to deal with that. As long as it maps each value the way the explicit `(byte)` cast did, behaviour does not change.

While I am here, I should check the rest of the spell data and anything else that builds a `DamageTypesArray`. If other places still use the byte form, they will keep compiling through the byte overload, assuming it stays. Converting them is optional, and this file can stand on its own. I will not change `SkipEntityStats`, `DamageMultiplier`, `AttackType`, `CanCrit`, `MaxTargets` or the other fields.

A test should pin down that, for each spell in this file, the resolved min and max damage per `DamageType` match the earlier values exactly. For example, the Force spells should give 10 and 20, the Siege/Fire siege spell 40/46 and 20/26, and the Electric spell 50 and 75. Types that were never listed should stay zero or absent. The same test should show that adding with a `DamageType` key and adding with the matching byte index produce the same array.